When callbacks are in use, listeners can receive event records whose fields were overwritten by a later event. A one-way callback may still be sending the previous record when the next event fires. Every reported event should reach listeners with its own intact data.

Right now ReportEvent picks its EventRecord based on _sessionEventAgent.IsUsingCallbacks. With callbacks it reuses the single _eventRecord field and overwrites EventType, InstanceId and the rest for each event. Otherwise it allocates a new record. Reuse was fine while delivery finished before the next report. A one-way callback, though, can return before the record is serialized and sent, so a second ReportEvent mutates the object still in flight. The listener then sees mixed or later values. Locking around the send would serialize reporting and still depend on the timing of when the transport reads the object.

The simplest fix is to always allocate a fresh EventRecord and drop the _eventRecord field entirely. A record costs little next to a WCF call. No code outside this class can touch _eventRecord, since it is private and a subclass cannot read it. A test should fire two events in quick succession through a callback listener and assert that each received record carries its own event's EventType and ticks.